Loading a level takes three steps: register the level builders, ask for the level, then run a frame. The program's start-up repeats them, and each test class copies them in its own way, and the copies have drifted apart. The program and all tests should load a level in one identical way.

Today Main calls AddLevels, then Application.LoadLevel("intro"), then Application.RunFrame. GameTests keeps its own private helper that does the same three calls through Program.AddLevels. PartsTests' Make only calls LoadLevel("none") and RunFrame, with no builders registered. AddLevels is public only so the tests can reach it. I'll give Program one public method that takes a level name and does all three steps in one frame. Main uses it for "intro", and both test classes call it instead of their own copies. AddLevels can then be private, so no caller can register the builders without also loading a level. Keeping the helper in the tests would leave the drift in place.

One edge case is PartsTests. It now registers the builders before loading "none". AddLevels only assigns entries in Application.levels by key, so calling it again should just overwrite them. I still need to check how LoadLevel treats a name with no builder, so that "none" still clears the level. The existing tests should keep passing. One of them should fix that loading "intro" and waiting gives Show() "start".